The column print-settings dialog of the work list repeats the row print-settings dialog almost line for line: the same page-break, gap and not-printed choices, the same gap field, and the same mapping of the stored value to the controls. Any fix to one has to be copied by hand into the other. Both dialogs should share one definition and behave alike, with the column dialog keeping its own wording.

Today ALP_SpalteEinstellenDLG has its own einrichten. It sets Label1 to "Spalte: " plus the title and ticks RadioButton1 for -1 (page break), RadioButton3 for anything below -1 (not printed) and RadioButton2 for zero and above. For a gap it puts abstand / 4 into TextBox1, otherwise "0". ALP_ZeileEinstellenDLG's einrichten starts with the same label-and-radio logic using "Zeile: ", and the column dialog probably has a matching form layout. So I derive the column dialog from the row dialog and keep only what differs: the radio-button texts, the window title, and the label prefix. einrichten in the base has to become Overridable. The override calls MyBase.einrichten and then replaces Label1.Text with "Spalte: " plus the title. I set the texts in the constructor, which is the same approach the DeCryptDlg/CryptDlg pairing takes.

The column dialog's own designer file presumably has to go, or be reduced, so that the inherited controls are not declared twice. It still needs a look to confirm that. Callers read RadioButton1 to 3 and TextBox1, and those names stay the same through inheritance. A test should open the dialog with -1, -2 and a positive gap. It should then check which radio button is checked, the TextBox1 value, the "Spalte: " label and the column-specific texts. It should also check that the row dialog still shows "Zeile: ".